The helper signatures take pointers to opaque native structs with meaningless names like std.ay and hl. These names say nothing about what the pointer holds, so the interop code is hard to read and easy to misuse. Each placeholder should carry a name that says what it stands for.

ToManagedString reads a std::string layout: inline text below 16 bytes of capacity, otherwise through the pointer in its first field, with the length at offset 16. GetHELMToolbar reads the first int as a GCHandle and returns its Target as a HELMToolbar. Their parameter types, std.ay and hl, are empty placeholder structs. The code reads them only at fixed offsets, so the names carry no meaning. I want to rename them to std.basic_string and gcroot_HELMToolbar so the signature documents the layout the body assumes. The structs stay empty, and the pointer arithmetic and GCHandle reading stay exactly as they are.

This is a pure rename, so every caller and cast has to follow. That includes OnAddInEvent and ActivateOnActivationEvent, which pass std.ay. The other placeholders get the same treatment, such as bj becoming gcroot_AddInContainerDialog and the holders used in tests. The struct declarations have to be renamed in the same pass, or nothing compiles. Existing tests like HasHELMToolbarTellsWhetherTheToolbarIsThere should pass unchanged apart from their casts, which confirms the behavior is untouched.